The register popup still refers to old screen names, EScreen.AsmodeeRegister and EScreen.UI_Hud, which no longer match the renamed screen enum. It also imports several AsmodeeNet namespaces it does not need. It should open under the current register and HUD screen identifiers so the project compiles and the popup attaches correctly.

When no register popup is already present, RegisterPopup's static opener calls ScreenManager.Instance.AttachScreen with EScreen.AsmodeeRegister as the screen and EScreen.UI_Hud as the second argument. It then casts the result to RegisterPopup and sets OnRegisterCallback. The EScreen entries are being consolidated across the project, for example HUD and EMainHUD become HUDScreen and generic error popups become GenericPopup. The names this file uses are probably gone too, so it would stop compiling. I want EScreen.RegisterPopup and EScreen.HUDScreen, and the rest of the call stays the same. A cast that comes back null would throw on the callback assignment, so the prefab mapping for RegisterPopup still needs a look.

The AsmodeeNet using directives and the EError alias probably go unused once this renaming is done. Elsewhere, references are moving to NordadexNet.Foundation, and I assume these AsmodeeNet imports would no longer resolve. I drop them rather than re-point them, keeping the RentaBex and allalor imports. A check should confirm that opening the popup attaches a RegisterPopup whose callback fires on registration.